The command classes in the IMANEXTLib interop layer expose Initialize, Update and Execute, but code that drives them cannot read or set a command's status. Callers need Status to check or control how a command finished, and the classes should satisfy the ICommand contract, which includes Status at DispId 5. The dialog with Show(ParentWindow) also lacks a way to pass in the user and group names and their access rights before it opens. The wanted outcome is that Status is readable and writable on every command class, and that UserNameArray, UserAccessRightsArray, GroupNameArray and GroupAccessRightsArray can be set on that dialog.

Right now every command coclass in this file declares Execute at DispId 17, next to its other members and, for most of them, the OnOK/OnCancel/OnInitDialog handlers. None of them declares anything at DispId 5. The ICommand interface that these classes are meant to implement declares Status as an int with a getter and a setter at DispId 5, alongside Initialize (15), Update (16) and Execute (17). So the classes do not fully match that contract, and any caller that writes something like cmd.Status has nothing to bind to on the concrete class.

The fix is to give each command class the same member: an extern virtual int Status property at DispId 5, with each accessor marked InternalCall. It should sit beside Execute so that the layout stays readable. I will write it as a real C# property and not as a pair of get_Status/set_Status methods, even though the IMANEXT2Lib command classes currently spell some members that way, such as get_Type/set_Type and get_Options. The interface uses a property, and a property is what callers write against. The IMANEXT2Lib classes are also moving their Status to the property form, so both libraries will present Status the same way. Keeping the old SpecialName method pair would leave the classes out of line with ICommand and with each other.

Coverage matters here. Status has to go on every command class in the file, including the two that have no sink handlers after Execute. If one is missed, that class will no longer line up with ICommand, and a caller that goes through the concrete type will find the property missing. I will go through each class that has Execute at DispId 17 and make sure it gets exactly one Status declaration, with no duplicates.

The dialog class that has Show([In] int ParentWindow) at DispId 1 needs four inputs before it is shown: UserNameArray at DispId 2, UserAccessRightsArray at 3, GroupNameArray at 4 and GroupAccessRightsArray at 5. On the COM side these are write-only VARIANT properties, so on this side they are object-typed properties with only a setter. The setter parameter is marked In and MarshalAs(UnmanagedType.Struct) so that a managed array goes across as a VARIANT. They are deliberately set-only, with no getter, because that is the access the callers need and adding a getter would imply a read path the component may not offer. Callers will probably pass string arrays for the names and numeric arrays for the rights. The marshaller wraps those as SAFEARRAY variants, and whether the component accepts each element type still needs a check against how it is used.

Other code also has to line up. Any caller that used the method-style accessors for Status on these classes has to switch to the property. The IMANEXT2Lib side is already moving in that direction, but I should search the rest of the tree for get_Status or set_Status calls. The ICommands collection hands out ICommand, so code that reads Status through the interface keeps working as long as the DispIds stay consistent.

For tests, a reflection check should confirm that each command coclass has a public Status property of type int, with both a getter and a setter, and with DispId 5 on it. It should also confirm that the four array properties on the dialog have DispIds 2 through 5, have no getter, and carry MarshalAs Struct on the setter parameter. A compile-level test should assign and read cmd.Status and set each array property, so that the shape callers depend on stays fixed.